In the trigger-based module code, every log call and every timed `Operation` goes through a logger member called `a`. Reading a line like `a.Warn(ex, ...)` tells you nothing, and `a` sits right beside the class's generic type parameter `A`, which makes reviews and searches confusing. The logger should be reached through a clear, descriptive name throughout the trigger-based module: rule execution, committing, condition matching and the state-change queueing. Log messages, levels and behaviour must stay exactly as they are. Only the code becomes easier to read and maintain.

Today the rule execution methods of the trigger-based module write all their logging through a member named `a`. That covers the info line after a successful run, the warnings when execution or committing fails, and the info line after an object is updated. The `Operation` wrappers that time each execution at `LogLevel.Debug`/`LogLevel.Trace` also take `a` as their logger. The same pattern runs through the sibling partial files. These hold the checkout and property/file/ACL traces, the condition-matching traces that read named-value storage, and the traces for queueing the change-state and remove-state background tasks. It is unclear why the logger has a one-letter name. Whatever the reason, it reads badly, and it collides visually with the `A` type parameter of `TriggerBasedModule<C, G, R, A>` and `BaseModule<C, A>`.

The fix is a pure rename at the call sites. Each `a.Info`, `a.Warn` and `a.Trace` becomes `Log.Info`, `Log.Warn` and `Log.Trace`. Each `new Operation(a, ...)` becomes `new Operation(Log, ...)`. I want to keep the existing logger instance rather than create a new one, for example a static NLog logger per class. A new logger would change the logger name that shows up in the output and could break existing log routing. It could also lose whatever per-module context the current member carries. The `BusinessCritical` and `ModuleName` scope properties are pushed through `NLog.ScopeContext`, so they don't depend on the logger member and keep working either way. Before I touch the calls, I still need to check where `Log` is declared. It is probably on `BaseModule` or a shared base, and it has to return the same object `a` returns today. It also has to be accessible to these partial classes and to derived modules.

The message templates, argument lists and levels stay exactly as they are. That includes the `$"Error executing rule."` warning and the trace that reports a match before the rule name is compared. I am only changing which name the logger is reached by, not the content or timing of any log event. The `voperation?.Complete()` calls and the catch blocks that return `OperationResultObject(OperationResult.Failed, ex.Message)` stay as they are.

There are a few edge cases to watch. If any derived module, or a file I haven't touched yet, still refers to `a`, it will fail to compile once `a` is gone. I need to search the whole project for remaining uses rather than rely on the trigger-based files alone. Other modules deriving from `BaseModule` probably use `a` too and need the same treatment. If external modules depend on `a`, I should consider keeping it temporarily as an obsolete alias that forwards to `Log`. A plain text search for `a.` is useless, so I'll search for `a.Trace`, `a.Debug`, `a.Info`, `a.Warn`, `a.Error` and `Operation(a,` specifically.

I'll also check that `Log` doesn't clash with any local variable or parameter named `Log` in these methods. It must not resolve to some unrelated static class either, for example something imported by a `using`. Either would silently change which object receives the calls, or it would break the build in a confusing way.

For tests, the key thing to pin down is that the output doesn't change. I'd capture log events with an in-memory NLog target while running a rule that succeeds, one that fails inside `RunExecuteAndCommitExtMethod`, and one whose commit throws with a non-default `ErrorHandlingBehaviour`. Then I'd assert the same logger name, levels, templates and structured properties (`Obj`, `ObjVer`, `OperationResult`, `RuleExecutionResult`) as before. The `Operation` start and complete entries should also keep appearing at the same levels. Beyond that, a clean build of every project that derives from these base classes is the real check that the rename is complete.